The header comment on LoginHttpClient misdescribes the ResVersion_ADDRESS answer and the file list at ResList_ADDRESS. Anyone writing the server or the client-side parser needs the exact format: which lines are always present, whether the list has a result line, and how its MD5 is written.

The class summary says every answer starts with a result-code line and then tab-separated lines. For ResVersion_ADDRESS it lists "version", "message" and "list" as if all three always come back. It calls the list's md5 simply "hex". Read that way, the file list at ResList_ADDRESS looks like one more answer with a result line. It is a plain file of "name\tsize\tmd5\turl" lines. Three points need to be stated. "message" and "list" come only when the asked version is older. The list file has no result line. The md5 is lower-case hex, so a string comparison against a locally computed hash can match.

I am fixing the comment rather than adding a separate spec, because this summary is where the protocol is already written down. The parsing and server code that follow these rules still need a look to confirm they agree. A test should pin down three cases: an answer with only a version line, which means up to date; a list file read without skipping a first line; and an MD5 check with lower-case hex.